When a car crashes hard enough with the DamageSimulation option on, only its visible body meshes get dented. The collision shape stays pristine, so the physics still treats the car as undamaged. Damaged parts such as wheels or other attached pieces never turn or bend, even when hit directly. Car models should now carry their own colliders. A hard hit should dent those collider meshes the same way it dents the drawn body, and it should turn nearby parts by a limited amount. That way the damage affects how the car collides and how it looks, not just its skin.

Today VehicleDamage records each body mesh's original vertices in onMyEnable. In OnCollisionEnter, a hit faster than minVelocity with DamageSimulation on sends every body mesh through MyMeshDeformer.DeformMesh around each contact point, and the original vertices bound the displacement. The `colliders` and `nodes` arrays on the component are never touched by damage. Until now car models had their colliders stripped, so there was nothing to dent. The scene setup is now being changed so that the body keeps a MeshCollider and the wheels and spoilers keep theirs. That makes the gap visible.

For colliders I reuse DeformMesh with the same radius, displacement and fracture limits, so the collision shape follows the drawn dents. Two details matter. First, a MeshCollider's sharedMesh is often a shared asset. Deforming it in place would dent every car using that model, so in onMyEnable each collider gets an Instantiate'd copy before I record its original vertices. Second, a MeshCollider does not pick up vertex changes by itself, so after deforming I assign sharedMesh back. For nodes I store each original localRotation and an accumulated angle per node. Any node within config.nodeDamageRadius of a contact point gains config.nodeRotationRate degrees, clamped at config.maxNodeRotation. The rotation is applied about local Y on top of the original rotation. Accumulating an angle rather than multiplying the current rotation keeps the clamp exact and avoids drift. This all sits inside the existing DamageSimulation branch, and the report to the car is unaffected.

Since car parts now have their own colliders, one car can enter a trigger with several colliders at once. TriggerWaypoint therefore needs to count colliders per attached rigidbody and fire only on the first one. The test comment about the car landing in the target being paid once should reflect this. VehicleConfig probably needs the new node fields with values matching the test. Commands' formatter should show a mesh's bounds so that a dent can be seen from the console.

The test should check several things. The collider vertices change on a hard hit, and a hit slower than minVelocity leaves the body unchanged. A contact at the front-right wheel turns it to 10° about Y, and three more hits cap it at 14°. The front-left wheel, outside nodeDamageRadius, stays at identity. The existing maxDisplacement bound on body vertices should still hold.